When touches are released or cancelled on the touch manager, the map of tracked cards is never cleared. Stale entries stay behind, so a later release or cancel can call EndTouch or cancel again on cards that are no longer held. After a release or cancel, each affected card should be removed from tracking, whether it was one card or all of them.

Right now ReleaseAllTouches walks currentCards and calls EndTouch on each entry, looking up a finger Transform for it. Its own comment says that neither map is cleared. The cancel-all path calls CancelTouch for every entry and leaves the map as it was. The single-card cancel finds the first entry whose value matches obj, cancels it and breaks, but never removes that entry. The branch that destroys every finger GameObject and clears currentFingers also leaves currentCards alone. So once a touch has ended, the card stays mapped to its finger id. The next bulk release or cancel then fires EndTouch or CancelTouch on it a second time.

The fix is to clear currentCards after each bulk loop finishes, so the collection is not changed while it is being enumerated. In the single-card cancel I remove only data.Key just before the break. That is safe because we stop iterating right after the removal. It also keeps the current rule that a card held by two fingers keeps its second touch. Finger markers in currentFingers stay until their touches end, except in the branch that already destroys them. I'll update the ReleaseAllTouches comment to say this. A test should check that calling release or cancel twice reaches EndTouch or CancelTouch only once per card, and that a card held by two fingers still has one entry after a single cancel.